The hero star-improve reply still addresses its target data set through a cast of the old operation-set enum, while the other network replies are moving to the shared global data-set ids. It should route the same way they do, so this file no longer depends on the Operate namespace.

When the star-improve reply arrives, the handler wraps itself in an LJDtPlayer.OPHeroImproveStarRes and sends an LJMsgDtOpSetChangeResult to the Data target. It finds the target by casting LJDataOpSetEnum.Player to int, which is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The quality and star-piece replies share this path, and the hero list query targets the same Player set through the query path. All of them are switching to LJDataGlobal ids, so this file should use LJDataGlobal.IdDtPlayerMe and drop the import. I am not keeping the enum cast for this one reply: if it stayed, the hero replies would be split across two id schemes.

The catch is that the old target was Player, not PlayerMe, but the new id is the PlayerMe one. The mail reply also maps its PlayerMe target to this id. I still need to check that the data set registered under IdDtPlayerMe actually handles the LJDtPlayer parameter types. A test should confirm that a star-improve reply reaches the same handler as the quality, star-piece and hero-list replies, and that the player's star state updates.